The Favorites page, which the master page's Favorites link opens, shows its form, but none of its buttons or lists do anything. A user cannot add a favourite, change one, or see any in the master page. Users should be able to pick a module, then a page of that module, then that page's schedule, and save it as a favourite. They should be able to edit a saved favourite. A pick with no schedule chosen should be refused. Saved favourites should appear in the master page's Favorites and open the right page.

Today the page class only has the handlers its markup wires, and each one is empty. Nothing fills the module radio list, the link drop-down or the schedule drop-down. Nothing binds the grid and nothing is saved. The master page reads favourites through spMenu from tblFavorites, so nothing ever reaches it.

My plan is to treat a favourite as one of the menu rows the user already has. I will fill the lists from the first result set of the same procedure the master uses for its menu. That is spMenu1415 or spMenu, with GetMenuBindCA or GetMenuBindNew, chosen by taxonomy, taxonomy type and financial year. Modules are the top rows with nParentId 0 that have visible children. Links are the pages of a module, using sUrlPath without its query. Schedules are that page's menu rows. A free-text URL would be simpler, but it could point at pages the user's menu does not offer. Saving a menu row id keeps the master's Favorites consistent with the menu. The grid is bound through spFavorites with GetList for the company and user. The controls also need field declarations in a partial class.

The edge cases are these. Saving with the schedule still at "Select Schedule" must be refused and must store nothing. Editing a row has to replace its entry rather than add a second one. Choosing a module resets the link list, and choosing a link resets the schedule list. Session values such as Taxonomy, FinYear and ClientId may be missing, so they need defaults.

The test should log in and pick year 20142015 under CI. It then adds a Director Master schedule and a page from module 140, and tries one with no schedule. Next it edits the Director Master row to Auditor Master and expects "Record updated successfully". It finds that row's edit postback target in the grid HTML with a regex, so the test file needs System.Text.RegularExpressions. Home has to be loaded twice to get past What's New. The test then pins the master's favourite links to exactly "Auditor Master" and "Balance Sheet". Each href, HTML-decoded, should open a page containing its own link text.